Several screen test classes each carry their own private copy of the same reflection helper for reading a form's private controls and fields. In one class it even goes by a different name. The copies should go, replaced by one shared helper, so the tests stay consistent and changes happen in one place.

Right now OperacionTests and PantallasTests each define a private shared Privado(Of T), and NominaTests has an identical one called Campo(Of T). Every copy looks for a non-public instance field by name. If none exists it falls back to a non-public instance property and casts the result with DirectCast. The three copies are the same logic, so any fix, such as handling a missing member, would have to be made three times.

The Dialogos module is already public and already used by these tests for Capturar. So I'm moving the helper into it as a public Privado(Of T) with the same body, and updating its summary to say it also reads private controls. Because module members are in scope without qualification, the calls in OperacionTests and PantallasTests still resolve to Privado with no other edits. In NominaTests every Campo(...) call has to be renamed to Privado(...). The existing tests exercise the helper: they need to compile and pass unchanged. Probably the System.Reflection imports in the test files are still needed for other reflection use, such as GetMethod, so I'm leaving them alone.